The quality settings script builds its on-screen label ("quality" word plus the level name) by calling ToString() on values that are already strings, once for every quality level branch. Several other UI and language scripts do the same. The code is noisier than it needs to be and hides the fact that these fields are plain text. It also throws on a null entry instead of just concatenating. The label should read exactly as it does today for every language and every quality level, including the "+" variant at the top level, without the redundant conversions.

Today each branch of the quality handler sets a Unity quality index and then writes 画质文字.text as the 画质两字显示文本 of the selected language plus one entry from that language's 画质显示文本. Levels at or below 1 use entry 0, levels 2 through 6 use entries 1 through 5, and level 7 or higher reuses entry 5 with a "+" suffix and sets 最高画质. Every operand gets a trailing ToString(). Those operands are strings, since concatenating them is assigned directly to a text property. So each call returns the same string and adds nothing.

I'll drop the ToString() calls and leave the plain concatenation. The branch structure, the quality indices passed to QualitySettings.SetQualityLevel, the entry each level picks, and the "+" suffix all stay as they are. I could also fold the six nearly identical branches into one indexed lookup, but that is a separate restructuring with its own risks around the ≤1 and ≥7 bounds. This task is only about the redundant conversions, so I'll keep the edit mechanical.

One edge case differs. If a language entry's text is null, ToString() throws a NullReferenceException today. Plain string concatenation treats null as empty, so the label just loses that part. Serialized inspector strings are probably never null, so in practice nothing should change. An out-of-range language index, or a 画质显示文本 array with fewer than six entries, still throws exactly as before, and the existing comment about the required array length still applies. The same cleanup belongs in the sibling scripts. Those are the in-level UI and visible-text language setters, the Windows message box helper (where 文本 is concatenated but the numeric 类型 keeps its ToString()), and the end-of-level screen. On that screen the "%" and "/" literals need no wrapping, the empty-string prefix can go, and the numeric percentage and diamond counts keep their ToString(). Any remaining scripts with the same pattern are worth checking too.

A test should fix the label for each quality level in each configured language. It should check that levels 1 and below show entry 0, levels 2 to 6 show entries 1 to 5, and level 7 and above shows entry 5 followed by "+". It should also confirm that 最高画质 is true only in that last case and that the Unity quality index matches per level.